Several game scripts test their flags by comparing them against a local bool that is set to true and never changed, named dx, y, i or x depending on the method. Conditions like `this.playing[x - 1] == dx` or `!this.once == true` make readers stop and check whether that local can ever be false, when it never is. This cleanup targets the Spawner's Update and OnGUI, along with the same pattern in Blood and Colorlerp. The aim is to write each condition as a plain test of the flag itself, with exactly the same runtime behaviour in menus, spawning, pausing, the end screen and colour cycling.

Right now Spawner.Update declares `bool dx = true` at the top and compares with it everywhere a flag is read: the static shake flag, each slot of playing, paused, and areyousure. OnGUI does the same thing with its own `bool y = true`, covering areyousure, playing, paused and end. Neither local is ever reassigned, so each `flag == dx` always has the same value as `flag`. Besides that there are a couple of different redundancies. `!this.once == true` parses as `(!this.once) == true`, which is simply `!this.once`. `GetButton("Back" + z) == true` is just the button result. Nothing here is behaving wrongly. The code is just harder to read than it has to be, and the dummy locals suggest some special meaning that they do not have.

The fix is to drop the locals and test the flags directly. One alternative would be to keep the locals and give them a name like `isTrue`. That still leaves a compare-against-true that no one needs, and every reader would still have to confirm the local never changes. Another alternative would be to collapse the duplicated once/onetimer handling in the up and down scroll branches while I'm in there. I'm leaving that for later. I want this pass to be provably behaviour-neutral, and reshaping that lock logic is a separate decision. The existing comments about once/onetimer acting as a single shared lock across all pads, and about shake offsets piling up, stay as they are.

The one thing I need to be careful about is operator precedence in the negated form. `!this.once == true` is `(!once) == true`, because unary not binds tighter than equality. Replacing it with `!this.once` therefore keeps the same meaning. If it had parsed as `!(once == true)` the result would still be identical, so it's safe either way. The other conditions are joined with `&&` and their order stays put, so short-circuiting is unchanged. In the spawn loop, `players[y] == null` is still evaluated first. That matters because Unity's overloaded null comparison is what lets a destroyed player respawn, and the loop only reads playing[y] afterward. Since all of these fields and statics are plain bools, this compiles without any nullable or implicit-conversion surprises.

The same pattern shows up elsewhere in the project, so I'm fixing it there too so the codebase reads consistently. Blood.Update creates `bool i = true` only to check `Spawner.end == i` before swapping to the blood texture. That becomes `if (Spawner.end)`. Colorlerp has `bool x = true` in both Start and Update to test its `random` field, and both of those go away. I should also search the rest of the scripts for any other `== true` or sentinel-local comparisons against these flags, so none are left behind.

I'm keeping every string, axis name, GUI rect, timeScale assignment and branch structure exactly the same. The pause toggle still flips Spawner.paused and sets timeScale to 0 or 1 from the new value. Holding Back still sets areyousure and freezes time. The only edits are to the condition expressions and to removing the unused locals.

Automated tests are thin for MonoBehaviour input code. What a check should confirm is that the scripts compile, and that a manual pass through the join screen behaves the same as before. That pass should cover joining with A and leaving with B, scrolling the character selection up and down within 0..1 under the shared once lock, players respawning after death while playing, pausing with Start, the Back confirm followed by Y or B, screen shake, the end-of-game blood texture, and random Colorlerp cycling. Any difference in any of those would mean a condition was mistranscribed.